DeleteCurrentSong on the song database does nothing today, so a user cannot delete the song they have open. It should remove that song and its data, tell listeners it was deleted, and then open the next recent song, or a fresh untitled one if none is left.

DeleteCurrentSong has an empty body. DeleteSong(int ID) does the real work: it selects the Accord, MultiSymbol and Song rows for the ID and removes them. But it refuses with false when the ID is the currently opened song. So the removal code I need exists, but behind a guard meant for other songs. Rather than copy it, I'll pull the row-removal part into a private RemoveSong(ID). DeleteSong keeps its guard and returns true after calling it. DeleteCurrentSong calls it with currentOpennedSong.Value.Key, fires FireSelectSong(null, eSongEventKind.Delete), and then relies on CustomActionForSong to choose what opens next. I still need to check that CustomActionForSong really falls back to the most recent song, and to a new one when the list is empty.

A test should pin down the order of events: Delete, then Open. After deleting "Second", the first song should be current and also the last-opened one, and Length should be 1. Deleting again leaves nothing recent, so I expect a new "Untitled 1" with a new ID, a Save as the last event, and Length still 1.